The card-swipe member lookup control carries small clutter that makes it harder to read. It allocates a table object that is thrown away at once, pulls in a namespace import that appears to serve nothing, and tests the key press against a bare character code 13 that readers have to decode as Enter. This is part of a wider tidy-up of the consume screens. I want the control to read plainly and leave no dead allocations. Its behaviour must not change: Enter still starts the lookup, other keys still reach the box, and the query results are the same.

When the swipe text box is not blank, the lookup creates a new DataTable and then overwrites it on the next statement with the first table that DbHelperOleDb.Query returns. The first allocation does no work. The query excludes deleted members with a.Isdel = 0 and appends GetCondition(). When rows come back, only DefaultView[0] is used. In txtSwipeCardCode_KeyPress, the code compares e.KeyChar with (char)13. For any other key it sets e.Handled = false, so the key reaches the text box. There is also a using for Paway.Class that looks unused in this file.

My fix is to declare and assign dataTable in one statement. I leave the SQL text, the GetCondition() call and the first-row rule exactly as they are, because the aim is readability, not a change to the query. For the key check, I use (char)Keys.Enter instead of the literal. Keys.Enter has the value 13, so the comparison is identical, and I update the comment so it no longer mentions char 13. Another option is to move the logic to KeyDown and test KeyCode. I reject it because it changes which event handles the key and how e.Handled affects the text box, and that is more than a tidy-up should do.

I can only drop the Paway.Class import if nothing in the file still resolves through it. A build confirms that, and it is the main risk here. The other consume files are being tidied in the same spirit. SendSmsAndPrintTicket becomes PrintTicketAndClear and SucceedAndSendMsg_Click becomes btn_Succeed_Click, since the handler prints a ticket and clears the inputs. The designer wiring and the pay.Success subscription have to follow the new names. The redundant ToString() calls on the receipt dictionary values go away as well; those values are concatenated into a string either way. Any other references to the old method names probably need a search.

A test should check four things. Enter still triggers the member lookup. Any other character reaches the box unchanged. A card number shared by several rows still resolves to the first row. Deleted members stay excluded.